The match HUD's inventory is only half-built. The player can't open the player-info tabs from the Inventory button. The item detail panel has no Use, Dump or Upgrade actions. Skill rows and the character stat list are missing. Slots are clickable only through a separate child "btn" object, not on the slot itself. The inventory needs to work end to end so that trading and upgrading at stalls are usable.

Right now the slot prefab builder gives each UiSlot its image, quantity text and selected marker. It then creates an extra child "btn" with a Button wired to the slot's "OnClick". That means a click only registers on that child, which has no graphic of its own. I'll put the Button straight on the slot's gameObject so the whole slot is clickable. The persistent listener to "OnClick" stays the same, and the "btn" child goes away.

After the detail panel and the "uiSlot_others" slot are built, nothing else happens. I'll pass the UiPlayer and its detail to a separate InventoryHud builder rather than growing this method further. That builder wires the tabs, the open and close buttons, the Use, Dump and Upgrade buttons, the skill-row prefab and the stat list. The call has to come after the detail panel exists. A test should check that clicking anywhere on a slot selects it, and that the open button shows the tabs.